When an SsoDefinition is built from an entity together with its OAuth2 and SAML settings, the login hint and login button settings stored on the entity are lost and always come out false. The object also cannot be validated. Both should match the stored data.

The three-argument constructor of SsoDefinition, which takes the entity, an SsoOauth2 and an SsoSaml, copies only Id, Name and the two protocol objects. It never sets LoginHintEnabled or LoginButtonEnabled, so they stay at their default of false no matter what the entity holds. It also leaves ValidationService unset. Any caller that builds a definition through this path and then reads the flags, or validates the object, gets wrong results. The existing comment describes this behaviour as if it were intended, but nothing about the entity justifies dropping the values.

I will make this constructor assign a new SsoDefinitionValidation to ValidationService and copy both login flags from the entity. Claims stay null here, so I will update the comment to say what is now copied and that Claims are not. Other constructors probably already set the validation service this way, and that is worth a quick check for consistency. A test should build an entity with each flag set to true, pass it through this constructor, and assert that both flags are carried over and that ValidationService is not null.